Several files in the pellavel.Module.pub namespace still call the old ZPUtilsXaf helper class and refer to the sampled-voucher entity as ZPPUBAUDPZCC. The rest of the module has moved on. The XAF view helpers now live under a new class name in pellavel.Module.Public, and the sampled-voucher type sits in pellavel.Module.audDB under a readable name. Until these call sites follow, the code does not line up with the reorganised module and probably does not compile. Every existing feature should keep working exactly as before: showing objects and lists, filtering list views, popping up detail views, and checking formulas.

In this Excel-generation file, the `ShowObject` branches call `ZPUtilsXaf.ShowObject` and `ZPUtilsXaf.ShowListObject`. The voucher-sampling branch either opens a list of `ZPPUBAUDPZCC` through the "ZPPUBAUDPZCC_ListView_CTCX" view, or builds an `XPCollection<ZPPUBAUDPZCC>`. That collection is sorted by year, month, PZH and a seq id, and the type info is looked up via `XafTypesInfo.Instance.FindTypeInfo(typeof(ZPPUBAUDPZCC))`. The sibling files use the same helper class for `ListView_Set_NoCriteria`, `ZPPopupDVView` and `Test_BdsSJY`.

The need is purely a reference update. The helper class is now `XafUtils` and the voucher entity is now `SampledVoucher`. I am pulling them in by adding `using pellavel.Module.audDB;` and `using pellavel.Module.Public;` at the top of every file but one. One file only uses the audDB import, presumably because it touches nothing from Public. I should double-check that the helper class resolves there, since that file calls `XafUtils.ShowObject` and `XafUtils.ShowListObject`.

I am choosing to rename the call sites rather than keep a forwarding `ZPUtilsXaf` shim. A shim would leave two names for the same helpers and hide where the code should point. The method signatures stay the same: same argument order, same `EnumXAFWin` values, same criteria strings, same boolean flags. So a straight rename keeps the behaviour, provided `XafUtils` really does expose identical overloads. That needs a look, in particular `ShowObject` with and without a view-id argument, and `ShowListObject` with a null object space as used in the todo branch.

One subtle point is the list-view id "ZPPUBAUDPZCC_ListView_CTCX". I am leaving that string alone even though the type becomes `SampledVoucher`. XAF binds view ids through the application model, so that id must still exist in the model and be bound to the renamed class. If the model node was regenerated under a new default name, this branch would fail at runtime rather than at compile time, so I will check the model. The sort properties "PZH" and the seq-id sort must also still exist on `SampledVoucher`, and so must every field that `ColFieldDictionary_Pro` reads after the collection is set. `ZPUtilsEnum.ZPGetClassType_Add(EnumClass.ZPPUBFXPGZHXHFP)` and the other entity types, such as `ZPPUBAUDGZDG` and `ZPPUBAUDFZThree`, keep their names here.

Other files change too. I am updating every remaining `ZPUtilsXaf` reference: `ListView_Set_NoCriteria` in the enum-item selector and the sheet-insert list, `ZPPopupDVView` in the formula detail popups, and `Test_BdsSJY` in the Word field and Excel cell formula paths. A solution-wide search for `ZPUtilsXaf` and `ZPPUBAUDPZCC` should come back empty, apart from string ids that are deliberately kept.

For tests, the key thing to pin down is that the voucher-sampling export still returns the same rows in the same order for a given criteria. That means `SampledVoucher` is queried with the same parsed criteria and sorted by year, month, PZH and seq. The `ShowObject` mode should open the "ZPPUBAUDPZCC_ListView_CTCX" view without a model lookup error. A smaller check is that `Test_BdsSJY` gives the same accept or reject result on a few sample formulas as before, since both formula paths depend on it.